When a series beyond the third is picked in the series list, the output settings filled in for a model come from the wrong series. The rated and default current, the minimum, off and on current, the OTP temperature, and the output-off, compensation and DVCC checkboxes all show values belonging to one of the first three series. Each series should show its own values for every model, up to ten series, so that these settings are correct and the device is not configured with another product's limits.

In this form, the default-settings code reads every per-model value from two-dimensional tables indexed by `[selected_series%3, selected_model%300]`. The tables involved are `max_I_buf`, `def_I_buf`, `min_I_buf`, `off_I_buf`, `on_I_buf`, `otp_buf`, `off_or_no`, `bc_or_no` and `dvcc_or_no`. The modulo is meant to keep the index inside the table bounds. With 3 as the divisor, series index 3 folds back to row 0, index 4 to row 1, and so on. So any fourth or later series silently displays the first three series' data. The same `off_or_no` row also decides whether the cut-off panel is enabled elsewhere, so the wrong row has knock-on effects too.

The fix is to raise the series divisor to 10 and leave `%300` on the model index untouched. I prefer to keep the existing modulo pattern rather than drop it or switch to `GetLength(0)`. Every other lookup in the project uses the same form, and the comment on one fallback path says the modulo exists to stay in bounds. The 10 only works if each of those tables really has at least ten rows in its first dimension. I still need to look at their declarations and loading code before relying on it, because otherwise rows 3 to 9 would throw or read empty entries.

A single file is not enough here. The same `%3` appears in the model-change handler, in the exception fallbacks that reset `I_max`/`I_set` and `ed_I`/`sj_I`, and in the cut-off checkbox handler. All of them have to move to `%10` together, or screens will disagree about which series is active. The model-change handler also has to set `selected_series` from `comboBox_series.SelectedIndex` when it repopulates models, so the index is current before these lookups run. Separately, the current scaling in two places (the `*1000f` on `maxCurrentMilli` and the `/1000.0f` on `val_Iset`) is being dropped in the same pass, and those sites need checking against the protocol.

A test should select series indices 3 through 9 and confirm that the text boxes and checkboxes match that row rather than row `index-3`. Series 0 to 2 must behave exactly as before. It is also worth checking what happens when nothing is selected. Casting a -1 `SelectedIndex` to ushort gives a large value that `%10` maps to a valid but arbitrary row. `model_count[-1]` would probably throw first, though.